Two problems in the main window. Opening a contact puts the refreshed copy, with its new last-used time, into the list, but the window's current selection still holds the stale copy. And when the import wizard is closed from its title bar after an import, the contact list does not reload, so the imported contacts stay hidden until something else refreshes the list.

When a contact is opened, the handler swaps result.Contact into _contacts at the matching Id and binds it to Card and DetailPopup. It leaves _selected pointing at the old object. Any later action that reads _selected therefore works on an instance that no longer matches the list. I'll set _selected to result.Contact in the same place. I still need to check which handlers read _selected, to confirm that nothing depends on the old reference.

For the import, ImportButton_Click reloads only when ShowDialog returns true. The wizard can finish its import and then be closed with the title-bar X, which gives false or null. In that case the reload never runs. I could make the wizard set DialogResult on every path, but that breaks as soon as someone adds a new exit. It is simpler to always call LoadContactsAsync after the dialog returns. A cancel then reloads for nothing, which is cheap.

A test should confirm two things. Closing the wizard without DialogResult after an import still shows the new contacts. After a contact is opened, _selected is the refreshed instance.